The weapon tests each clear the level their own way. One turns off the Spawner object by name. The missile lock-on test instead waits a few frames and sends damage messages to every "zipCar1" enemy so that only the apaches are left to lock onto. This is brittle and timing-sensitive, and it does not match how the enemy tests isolate their scenes. I want the weapon tests to set up a clean, predictable scene the same way the other test suites do, so that missile behaviour is tested without interference from spawned enemies.

Right now MissileWithNothingToLockOnFliesStraightAndIsGoneAfterSixSeconds and MissileBlastKillsTheSoldiersAroundAndThrowsThem call GameObject.Find("Spawner").SetActive(false). The lock-on test waits until two apaches exist, then waits 0.02, then sends ApplyDamage with a value of 1 to each zipCar1 under RequireReceiver, then waits again before firing. That last approach is the weak one. It depends on zip cars being the only competing target and on one damage point killing them. It also kills enemies, and that changes SpawEnemy.numEnemy, so the later count check follows from the cleanup and not from the missile.

The enemy tests already use play.Alone() to strip the scene down. So I'll use the same helper here. For the lock-on case I'll pass the apaches so they survive and everything else goes. That removes both frame waits and the damage messages, and the missile is fired straight away.

Because the zip cars are no longer damaged to death, the numEnemy value after the locked target dies changes. I expect it to become 45, probably because the isolation helper takes the other enemies out without going through the kill path that decrements the counter. I still need to confirm how Alone treats the counter before relying on that number.

The test should keep checking a few things. Exactly one missile clone exists and numMissileActive is 1. The missile has a private target and its speed is above 1500. Once the target is gone, the missile clone disappears and numMissileActive drops to 0.